On the GST "update masters" page, saving does not reliably add the typed HSN/SAC code, port code or PIN code with its state to the look-up lists the module reads. The save should add each ticked code. An invalid entry should be refused with a clear reason before anything is written. A kind left unticked should give no answer.

I am pointing the controller's SaveMastersData at a business-layer save, SaveAddUpdateMastersData, that handles each ticked kind on its own. An HSN/SAC code goes into cGST_HSNSAC, with iType 2 for a code starting "99" (a service) and 1 otherwise. A port code goes into cGST_PortCodes. A PIN goes into cGST_Pincodes with its state, and an existing PIN takes the new state. A code that is already there is left as it is. Each table is created if it is missing, and values go in as parameters. The login has no column, so it is not stored. A shared helper runs one add only when its value is valid, and otherwise returns false with the reason.

Validity is the important part. Codes are trimmed, so an HSN of " " counts as empty. A PIN must lie between 100000 and 999999 and needs a non-blank state, so a five-digit 56001 fails, and so does 560001 with no state. Each kind reports its own flag and message through the shared sError, so I need to check that the helper resets sError per kind and an old message does not leak into the next one. The test calls SaveMastersData. It pins down that an invalid HSN with a bad PIN returns a false first flag and "Enter a valid HSN/SAC code." as the first message. The unticked port should get a null message, and the PIN should get "Enter a valid PIN code.". It also checks that a six-digit PIN without a state is refused.